The log categories passed to our logging helper mix two ideas. Some members say where a message goes (File, DebugFile, Console). Others say how important it is (Normal, Informational). As a result, call sites across the Apptio, ServiceNow, REST and Core extensions pick categories inconsistently for the same kind of message. We want a small, level-based set of categories used the same way everywhere, so log output is predictable and filterable. No message should be lost along the way.

In this Apptio class, three failure paths call FileHelper.WriteToLogHelper with LogSubjects.REST and LogHelperType.File. The first is when the current table's version info cannot be read; there it also shows an error processing message in the view before returning. The second is when GetProjectSettings returns null or a non-empty errorMsg. The third is when GetTableVersionDetail comes back with an ErrorResponse. "File" names a destination, not a level. Elsewhere, siblings like DebugFile, Console, Normal and Informational are used for similar messages, so the enum no longer tells a reader or a filter anything consistent.

I'm collapsing the destination-style and ad-hoc members into level-based ones. Ordinary messages go to Info, and the DebugFile call in RestApiManager goes to Debug. I'm mapping each old value straight across rather than reclassifying these errors into a different severity in the same pass. That keeps the change mechanical and reviewable, and any severity rework can come later on its own. The messages, subjects and control flow here stay exactly as they are.

Retiring the old members means every caller has to move at once. That includes other logging helpers that take these categories, such as RestApiUtilityManager.WriteToLogHelper and FileHelper.WriteToADIFAndLogHelper. The compiler will flag any I miss. What still needs a look is the helper's routing: a message formerly sent as File should still land in the log file under Info, and Console output should still appear somewhere. A test should pin down that each level reaches the expected sink, and that these three Apptio error paths still write their text.